SMGControl.instance returns the HelmetControl found in the scene, not the SMG controller, and HelmetControl.instance just forwards to it. The two singletons are tangled. Each accessor should return its own component, so callers and tests get the object they ask for.

Today SMGControl keeps a static HelmetControl, and its instance getter searches the scene for a HelmetControl. Its log message also names ChallengeManager. HelmetControl.instance simply returns SMGControl.instance. So anything that wants the helmet's readiness can go through either class, and anything that wants the SMG controller itself, for example to call TriggerReload, gets the wrong type. I'm fixing this by giving each class its own lazily found s_Instance, typed to itself, with a log message that names the right class. I'm not keeping the forwarding, because it hides the mix-up instead of removing it.

Once SMGControl.instance returns an SMGControl, any caller that reads Ready() through it breaks. This helper test does exactly that, so it has to go through HelmetControl.instance instead. The test should still pin the same behaviour: the helmet is not ready right after the first short frame, and it becomes ready after the key presses and the 0.4 s run. Other callers of SMGControl.instance probably need a check for the same pattern.